The camera animation misbehaves in two ways. The lovers-mode flag is set from the wrong game-mode check, so the camera treats rounds incorrectly. And when a clip is started partway through, the coroutine carries on before the clip finishes, so later steps override it. Both should work as intended.

In Awake, _isLoversMode is currently set from GameModeRules.IsNonLovers(). _isBubbleMode is set from IsMode101() on the next line. The flag should follow IsNonBubble() instead, so the lovers camera path is tied to the bubble rule and not to the lovers rule. The name reads oddly against that, but renaming the field would touch every place it is read. I'd rather fix only the source value and check those readers. That includes confirming that IsNonBubble exists on GameModeRules with the meaning I expect.

Further down, in the branch that sets state.time = startTime, the code turns off the follower and calls animation.Play(name). It then falls straight through, so the coroutine doesn't wait for the clip. I'll yield a WaitForSeconds of state.length minus startTime, which is exactly the time left in the clip. If startTime can ever be past state.length, the wait goes negative and probably returns at once, which is acceptable. A test should check that the coroutine resumes only after the remaining clip time. It should also check that _isLoversMode tracks IsNonBubble.